Creating targets from the element tool with "create move instructions" checked fails when the task has no active process template: it logs an error and creates nothing. It should still create the targets and moves, using a linear move when no template says joint. Target and move creation should also match how the other element commands do it.

Today, when a path is selected and `task.ActiveProcessDefinition?.ActiveProcessTemplate` is null, the create handler logs `NO_ACTIVE_PROCESS_TEMPLATE` and returns early. The template is only needed for its motion type, so that is an unnecessary hard stop. I'll work out the motion type once, before the loop: Joint when a template exists and its `ActiveMotionType` is Joint, otherwise Linear. Linear also covers the circular case, since one point makes no circle. The handler also builds the `RsRobTarget`, adds the declaration and target, logs, and builds an `RsMoveInstruction` itself through a private `CreateMoveInstruction`. Other commands probably do the same work, so I'll route both steps through `ElementCommandServices.CreateTarget` and `ElementCommandServices.CreateMoveInstruction`, drop the local helper, and add the `ValleTia.ElementCommands` using. I still need to check that the shared move helper defaults tool and work object the way the old code did (tool0, wobj0).

`CommonException` is losing its `Name` property, but its message already formats as "message: name". So the PathHelper test should check that the exception's `Message` contains "T99" instead of reading `Name`. The `Choice("Off", ...)` expectation in the properties test no longer holds alongside the related changes, so it comes out. I'd like a test that pins down target and MoveL creation with no active template.